In CreepLineOfSight, the local that holds the Player found by the line-of-sight raycast is called `_p`. That name says nothing about what it holds. The variable should get a descriptive name, matching the naming cleanup happening across the creep and combat scripts, so the code reads more easily. Behavior must stay exactly the same.

The line-of-sight check raycasts from the creep toward the tracked object. The ray's length is the creep's CapsuleCollider radius, and it is filtered by `_layerMask`. If the hit carries a Player component, the code sets `_suppressFollow` on the wander behavior if it is not already set. It then calls InitMoveTo with the player's position. That Player is held in a local named `_p`, which forces a reader to trace it back to the TryGetComponent call to learn what it is. Other scripts are getting the same treatment, for example `_cB` becoming `_otherCreepBehavior` and `_kc` becoming `_killCount`, so this one should follow.

I'll rename it to `_player`. That keeps the underscore prefix used for locals here. There is no other Player in this scope, so no qualifier is needed. The rename touches only the declaration, the out argument and the InitMoveTo call. The raycast, the component check and the suppress-follow logic stay as they are. There is no new behavior to test. A compile check, plus confirming a creep still moves toward a player its ray hits, is enough.